The SQLite data manager has accumulated small bits of noise that make it harder to read. A connection string sits in a throwaway local. Entity ids read from the database are cast explicitly even where other call sites in the same file pass the raw value. Currency loading copies the holiday group into a second variable for no reason and uses a misleading name for the group lookup result. I want the file tidied so it reads consistently, with no change at all in what gets stored or loaded.

Right now the constructor builds the connection string with the builder, stores it in a local `connectionString`, and passes that local to `new SqliteConnection`. The local is used once, so I can pass `connectionStringBuilder.ToString()` straight in. Currency loading has two naming problems. It stores the result of `GetHolidayGroupList` in `getHolidays`, which reads like a method name. Then it copies `holidayGroup` into `holidayGroup2` before building `CurrencyEntity.Data`. Nothing touches either variable between the copy and its use, so I can drop the copy, pass `holidayGroup` directly, and rename the list to `holidayGroups`. The null path, where column 7 is DBNull, still yields a null `HolidayGroup`, and the non-null path still takes the first element.

The explicit `(EntityId)` casts show up in three places: user lookup by login name, download task loading, and graph series loading. In the same file, `CurrencyEntity.Create(reader.GetInt64(0))` already compiles without a cast. That probably means `EntityId` has an implicit conversion from `long`, or the `Create` methods accept a `long`. Dropping the casts makes these sites match that form. The user lookup is the one I need to check. It reads an `Int32`, and I have to confirm that `UserEntity.Create` with an `int` argument resolves to the same overload and gives the same `EntityId` value as before. If there is an `int` overload with different meaning, the cast has to stay. The two `EntityId = reader.GetInt64(...)` property assignments depend on the implicit conversion existing, so they should be fine as long as it does.

I'm not extracting helpers or reshaping the reader code. The goal is purely readability, and a larger restructuring would make it harder to confirm that behaviour is unchanged. The related edits elsewhere are similar: a variable rename in the AlphaVantage downloader, a comment fix, and an inlined return. They need nothing from this file.

For tests, the existing data manager tests should pass untouched. The cases worth pinning down are these. A user loaded by login name comes back with the correct id. A currency with a holiday group comes back with that group, and one without a group comes back with null. Download tasks and graph series round-trip their entity ids. Opening the database still creates the file with foreign keys enabled.